Uploading mobility settings to a base unit (HBS) from the upload window does not work. The window does not recognise the levels and mobility types that the unit reports as matching the ones in the sector's settings file. As a result, its mobile and nomadic counts are wrong, and registered HSUs that the file does not allow are never deregistered. What is wanted: when a settings file with no mobile HSUs is uploaded to an HBS that has a registered mobile HSU, that HSU is deregistered, both counts read zero, and the HBS reports success. An HBS that does not answer should be marked as an error.

In the levels enum, the names that callers use for levels (Low, Medium, High, Ultra) are set up as fresh members. High is 15, Low is 24 and Ultra is 27. Medium is an alias of eMedium, which is 11. The units report their levels as 1 to 4, which are the declared members A to D. The mobility settings' levels (collected by SectorDataLayer) are compared with what the unit reports, so a comparison that uses these names can never match. The mobility types enum has the same fault. MOBILITY is 26, Master is 23 and Slave is 43, all values of their own, and NOMADIC aliases Nomadic. The settings file only collects Residential and Mobile, and the upload's levels structure in BtsUploadConfiguration keeps the types the way the unit reports its registered HSUs. The window's mobile and nomadic tallies therefore count against members that nothing ever produces.

The enum already follows a rule: a name for a declared member takes that member's value. So I alias the names instead of converting values at each call site. Low, Medium, High and Ultra become A, B, C and D. MOBILITY and Master become Mobile, and NOMADIC and Slave become Residential. This leaves the callers unchanged, and the numeric values line up with what the unit sends. Every other member in these lists keeps an explicit value, so the gaps left at 15, 23, 24, 26, 27 and 43 shift nothing. Medium stops being equal to eMedium, so I need to check whether any code relies on the two being the same. The nomadic side now counts Residential rather than Nomadic, because that is the only second type the file holds.

Values in other enums also have to match for the upload to reach the unit. SNMPSet should wait for its answers as BLUI does, so that the upload's sets and reads come back. HubBaseStation should equal BTS, because the detection of the unit is compared with it. SetDataMethod and the registered-HSU stage values need a look so that the stages resolve as the query catalogue builds them. The test host also has to resolve the WPF assemblies when PelveTro requests them, because the window's view model lives there.

The test should collect the sector's settings and write them to a file. It should start a unit on 127.0.0.1:161 that reports one registered HSU with type 3 and level 1, and bind a silent socket on 127.0.0.2:161. It should add both HBSs to the window, load the file and start the upload. Then it should check that the answering HBS ends DONE_SUCCESSFULLY, that both counts are "0", that the unit received a deregistration command for CPE 1, and that the silent HBS ends as ErrorDuringProcess.